In UIPlaceButton.PlaceButtonOn, the Transform of the object loaded from gui/elements/ is held in a local named "ribbon", and a comment calls it a ribbon too. The object is really a button: it gets a UIButtonMessage target and function name from the Button entry. The misleading name makes the method harder to read. The variable and its comment should call it what it is, with behaviour unchanged. This is part of a wider cleanup of misleading local names across the UI scripts.

PlaceButtonOn loads the prefab "gui/elements/" + b.buttonName and instantiates it. If the resource is missing, it logs and returns on ArgumentException. Otherwise it parents the new object to the background's parent and snaps it to whole pixels with Mathf.Round and the -0.5 shift. It then sets localScale to one and wires the UIButtonMessage target and functionName. Every step treats the object as a button, but the local is called "ribbon", probably a leftover name. Renaming it to "button" makes the method match what it does. There is no clash, since the parameter is "b" and the class has no "button" member I rely on here.

This is purely a rename. The try/catch, the null initialisation, the rounding formula and the component lookups stay as they are. I'll also reword the position comment so it says "button" instead of "ribbon". I won't touch the resource path or the error message, because those depend on b.buttonName and not on the local's name. The same sweep renames other misleading locals, such as uiFotterTransfrom in UIFooter and kGO in BackPackFrisbees, so these changes belong together. Because behaviour doesn't change, no new test is needed. The check is that the project still compiles and buttons still appear at the same pixel-aligned positions and call their target's function when clicked.